Popup windows and the settings window start sound effects by passing bare numbers such as 31 and 35 to PlaySE. Nobody can tell which sound each call plays. The calls should name the sound they play, and the audio heard in the game must not change.

Right now the generic popup's Initialize plays SE 35 when it opens. Its Yes and OK handlers play SE 31 before StartClose. A sibling popup does the same in its button handlers and in StartOpen. The settings window's link buttons, volume change, and music/SE toggles all play 31 too. These magic numbers tie every call site to the ordering of the sound list. A reader has no way to know that 31 is the tap sound.

I'll swap each literal for a named enum value cast to int: AudioMasterClass.SeId.Tap for 31 and AudioManager.SE.Saenai4 for 35. That leaves PlaySE's int signature alone, so no caller has to move over at once. The two enums probably come from different owners. I still need to check that Tap really equals 31 and Saenai4 really equals 35. I should also check that both namespaces resolve in these files. A small test could assert those two enum values, so a reordering doesn't quietly change what players hear.